Zone pattern bytes are handled wrongly in both directions. With an odd zone count the last zone's byte is never read or written: 5 zones give only 2 bytes instead of 3. On top of that, parsing a received zone byte never changes PatternZoneMode, so the device's reported zone mode is lost. Odd zone counts should get their own final byte, and the received mode should be kept, so that data stays aligned and matches the device.

Today the parser reads nNoofZones / 2 zone bytes. Two zones share a byte, so integer division drops the byte for the last zone when the count is odd. Because `i` advances only once per byte read, anything parsed after the zone block probably starts one byte too early. The serializer uses the same bound, so it emits one byte too few. GetOutputZonalOperation builds a BitArray from the incoming byte but never uses it. Instead it extracts both nibbles from PatternZoneMode itself and keeps the results in locals, so the received byte has no effect at all.

I'll change both loop bounds to (nNoofZones + 1) / 2. That reads and writes a whole byte for a trailing lone zone and leaves even counts unchanged: 0 zones still give no bytes, 1 zone gives 1 byte, 5 give 3. I'll keep reader and writer symmetric rather than special-casing the odd byte, because the writer already puts the same mode into both nibbles. In GetOutputZonalOperation I'll extract from `data`, with bits 0–3 for the first zone and 4–7 for the second, and assign the first-zone result to PatternZoneMode. The old bit ranges 1–3 and 5–7 looked off by one, but I still need to confirm that Utilities.extract treats its bounds as inclusive. The second-zone value is still computed but not stored anywhere.

The serializer's buffer allocation needs a look, since an odd count now writes one more byte than before. A test should round-trip a 5-zone pattern and check three zone bytes, correct alignment of the following fields, and PatternZoneMode taken from the low nibble of a received byte.